Throughout the charting main window code, callbacks, event handlers and thread-pool work items are wrapped in explicit delegate constructors such as new Func<…>(…), new Action<…>(…), new EventHandler(…) and new WaitCallback(…). The type arguments repeat what the target already declares, which makes the lines long and hard to scan, and any signature change means editing those types twice. The wiring should read plainly as "pass this method", in this file and the related window files. Behaviour must not change: the same methods run on the same threads, and event subscriptions stay balanced.

In most places where this file hands a method to something else, it builds the delegate by hand. ReloadItems and ReloadWatchedItems wrap their fetch and fill methods in Func and Action of Dictionary<string, object> before calling RunInBackground. The AccountMonitor setup builds Action delegates of several arities for TradeNotified, MessageLogged, PositionNotified, DealNotified and SnapshotReceived, and wraps OnSelectionChanged in a WaitCallback. The LINQ Where, Count and Any calls wrap predicates in Func<string, bool>. BuildAccountSnapshot is given two Func<Dictionary<string, object>, double>, and the splitter and algorithm button events use new SplitterEventHandler and new EventHandler. None of these types add information. The parameter, property or event type already fixes the delegate type.

Method group conversion produces an equivalent delegate, with the same target and method, to the one the explicit constructor produces. So I'll pass the bare method names everywhere. I'm not switching to lambdas. A lambda adds a layer of indirection and possibly a closure, and it would break the unsubscribe pattern described next.

The case that needs real care is ToggleAlgorithm. The comment there explains that the handler is removed before it is added so repeated calls leave exactly one subscription. Event removal matches delegates by target and method, not by reference. A method group passed to -= equals the one passed to +=, so the balance holds. A lambda would not match, and that is one more reason to use method groups.

Overloads are the other risk. Where has an overload that takes Func<string, int, bool>. StartsWithPrefix, ContainsNyToken, ContainsNyMarker and ContainsIqMarker take a single string, so only the Func<string, bool> overload applies. ThreadPool.QueueUserWorkItem with a single argument only accepts WaitCallback, so OnSelectionChanged still needs a signature that takes object. ResultCache.Alinmazken takes cozucu.ResolveTanim plus a timeout of 5000 and an out parameter. If that method is generic, inference now depends on the return type of the method group. C# supports that, but I'll check that it still resolves to KumTanim and that the null-coalescing fallback still type-checks. VariableEditorForm's constructor and RebuildPathTree/RebuildNestedFileTree should be checked the same way for any overload that could make a bare method group ambiguous. If one turns out ambiguous, I'll keep the explicit delegate at that one site and not force it.

The same cleanup belongs in the sibling window files that wire menus, timers, the step runner and the cache log handler. There I'll simplify the WaitCallback, EventHandler, Func and Action wrappers in the same way. That includes local variables whose declared type already names the delegate, such as the handler shared by several Click events and the addStep helper. The shared handler matters because it is one instance attached three times, and keeping it in a single variable keeps that true. Nothing in the comments or control flow changes. The algorithm toggle, the extraction order before RefreshSuggestions, and the snapshot rebuild before Start all stay where they are.

Verification is mostly that the project compiles without new warnings or ambiguity errors. Behaviour should be identical, so the useful test pins down the one subtle property: calling the algorithm-button setup twice and then clicking once toggles the algorithm exactly once. I'd also exercise one thread-pool path and one RunInBackground path to confirm the callbacks still fire.